This view model pulls in the policy-loading namespace only to post the property-changed notification for the selected secondary filter. That dependency does not belong here. It should go, while the notification stays deferred so a rejected action entry still reads back as the previous selection.

The selected secondary filter setter currently calls this.PostPropertyChanged with SelectedSeconaryFilterPropertyChangedEventArgs. PostPropertyChanged is probably an extension method that comes in through Tellevex.Kali.Common.Policy.Loading. If this is the only use of that namespace in the file, the using can be dropped once the build confirms nothing else needs it. I will post the notification through UISync.Post wrapping this.RaisePropertyChanged. Raising it directly is not an option: the comment in the setter explains that the change must arrive after the binding update finishes, or a rejected action entry would not be read back as the previous selection. The odd "Seconary" spelling in the event-args name is unclear, and I leave it alone.

I still need to confirm that UISync is reachable through one of the remaining usings. I also need to check whether other code in the project depends on PostPropertyChanged for the same deferral. A test should pick an action entry in the secondary filter and check two things. The property-changed event must not fire synchronously inside the setter; it should fire once the UI queue runs. The bound control should then show the previous selection.